In the simulation's in-memory team and organisation records, the tuple fields for bans, history and tournaments have misleading, inconsistently cased names. Examples are `coupable`/`visee` for bans and `date` as a string next to `le`. Code that builds and reads these records gets confusing. The names should say what each field holds and follow the same casing as the other tuples in the sandbox.

Today `EquipeS.Bannis` holds `(coupable, visee, le)` tuples. The names suggest a culprit and a target, but an entry is really the banned player, who banned them, and when. `Historique` uses `casier`, `action`, `par`, `le`, which say little about player, event, actor and time. `OrgS.Tournois` has a string `date` next to a `DateTimeOffset le`, a `resultat` that seems to carry a status, and an `equipes` set of registered teams. All of these are lower camel case, while other tuples in the simulated API, such as `_defis` with `(Joueur, ...)` or `_images` with `(Version, Canal)`, use Pascal case. I want to rename the elements to `JoueurId`/`ParId`/`Le`, `Joueur`/`Evenement`/`Acteur`/`Quand`, and `Id`/`Nom`/`Image`/`Le`/`Statut`/`EquipesInscrites`.

The third tournament element becomes a nullable `Image` string, which is more than a rename. Whatever fills it with a date string needs rewriting. Element names are not part of a tuple's type, so most callers still compile. Only code that reads a field by its old name needs updating, and that code probably lives in the `ApiBriberixSimulee` partials and `MondeSimule.Creer`. A test should seed a team and an org, then check that bans, history entries and tournaments read back with the new fields. It should cover a tournament without an image.